Two methods that fetch the controllers associated with the cloud account use counters named `i2` and `i3`. One counts the matching devices and the other is the write position while the result array is filled. These names sit next to the loop variable `i` and say nothing about their purpose, so the count-then-fill logic is easy to misread. A comment in the code also refers to `i3` by name. The variables should have names that state what they hold, in the same Italian vocabulary as the surrounding code. Behaviour must stay exactly the same.

Both methods follow the same pattern. The first method picks family codes from `MyPers.Brand`. It then makes a first pass over `pRet.Data` and increments `i2` for each device that passes the filter. For `TipoCentrale == 5` the filter is `ModelFamily` plus `ModelNumberValue`, and for `TipoCentrale == 6` it is `ModelFamilyX` plus `ModelNumberValue`. It allocates `CentraliCloud` with length `i2`, walks the name-ordered results, and writes each match at `CentraliCloud[i3]`, incrementing `i3` after each one. The second method, which sends `GETDEVICES`, does the same with a simpler filter: the family is either `ModelFamily` or `ModelFamilyX`.

The problem is readability, not behaviour. `i`, `i2` and `i3` look like three loop indices of one kind. In fact `i` is the loop variable of the counting pass, `i2` is a match count that becomes an array length, and `i3` is a separate cursor in a `foreach`. Someone changing one of the filters has to work out that `i2` and `i3` must end up agreeing. The existing comment even warns that the two tests must match "or i3 runs past the end or slots stay null". I will name the count `numeroCentrali` and the cursor `indiceCentrale`, which fits `CentraliCloud`, `TipoCentrale` and `CentraliAssociateCloud` already in the code.

The code suggests a bigger cleanup. The fill loop could build a list and convert it to an array, or a LINQ `Where` over `orderbyresults` could do the filtering. Either would remove the separate counting pass and the risk that the two tests drift apart. I am choosing not to do that here. It would change how the result is built, and it could change subtle things such as the array being allocated even when no device matches. Any change of that kind deserves its own review. A pure rename can be checked by eye and carries no behavioural risk.

Both sets of names are locals declared inside each method, so renaming them in one method cannot affect the other. Reusing the same new names in both methods keeps the two consistent. I still need to check that neither method already has a local called `numeroCentrali` or `indiceCentrale`. I also need to catch every use: the increments in both counting passes, the array allocation, every indexed assignment in both the `TipoCentrale == 5` and `TipoCentrale == 6` branches, and the increment at the end of each branch. Missing even one would break the build, which at least makes mistakes visible. The declarations in the first method use tab indentation that differs from the surrounding lines. I will leave that whitespace alone so the change stays about names only.

The comment above the first counting loop names `i3` directly, so it must be updated to say `indiceCentrale`. Otherwise it would point at a variable that no longer exists. The comment about allocating even when nothing matches does not name the variables and can stay as it is.

Since nothing should change at runtime, any test should pin down the current results. With devices matching the filter, the returned array should have exactly as many entries as there are matches, with none null, and be ordered by `Name`. With no matches, it should be a zero-length array rather than null. In the `GETDEVICES` path, devices from both family codes should appear together. If those checks pass before and after the rename, the change is confirmed to be purely cosmetic.